The tuple that PlacedPiece.Arms returns names its elements Local and Heading. Other code now expects P and Out. Until those names match, callers that read them by those names will not build. The names should agree everywhere arms are read.

PlacedPiece.Arms returns a sequence of tuples that carry an arm's position and its outward direction. The remarks stress that this is the single place where arms meet the world. Today the tuple elements are called Local and Heading. The bounds code in this class reads a.Local to build its point list when Def.Polygons is empty. I want the elements called P and Out, probably so they match the names the rest of the code uses for an arm's point and direction. I'll rename them on the property itself rather than add a conversion at each call site. A conversion per caller would make two names for the same pair of values, which works against the "one place" idea in the remarks.

Tuple element names are only resolved when code is compiled. So every reader of Local or Heading has to change with this. That includes the bounds computation here, which becomes a.P. Other readers elsewhere in the project still need a look. Any call site that deconstructs the tuple by position is unaffected. Behaviour does not change. A test only needs to pin down that the bounds taken from the arms stay the same, for example MinX 1 and MaxX 11 for arms at X = 3 and X = 9 after the 2 m padding.